When no viewport is selected, for example because its page has left the screen, pressing or clicking a PTZ control on a live-display panel should simply do nothing. Today those handlers still look up the camera first, which can fail when there is no selection. The controls need to be safe to use in that state.

Across the PTZ control panels, handlers such as btnUp_MouseDown, btnUp_Click, btnPanTilt_MouseUp and btnLeftDown_MouseDown call getCameraID() at the top. Only after that do they check LiveDisplay2.Instance.ViewportGrid.Selection against null. The panorama MouseDown handler calls getCameraID() just before the same condition. So the camera lookup runs even when nothing is selected, and it probably fails because it depends on the selection. The fix is to move the getCameraID() call inside the selection check in each handler. For the panorama handler, I pass getCameraID() inline after the null test, so short-circuit evaluation skips it. I won't wrap the handlers in try/catch, because that would only hide the failure.

The test should set the grid's selection to null. It does this by invoking ViewportGrid's non-public Select(Viewport) with a null argument through reflection. Then it calls btnUp_MouseDown, btnUp_Click, btnZoomIn_Click, btnPanTilt_MouseUp and picPanorama_MouseDown on the panel. It checks only that these calls go through without throwing, and then it closes the panel.